The game manager's state constants have short names like PAUSE and PLAY that don't read as states and sit oddly beside the other state names. They should have clearer state names, and pausing or resuming with Escape or the back button must work exactly as it does now.

When Escape or the back button is pressed during a round, the quit manager asks GameManagerScript for its state. If the state equals PAUSE, it calls DisappearPause. Otherwise, if it equals PLAY, it calls SetPauseOn. The else-if matters because the press that leaves the pause must not pause the game again in the same frame. The constants are probably being renamed in GameManagerScript, so every comparison here has to follow, or the file stops compiling. I could keep the old names as aliases, but then the same value would have two names and the state checks could drift apart. A straight rename is cleaner. PlayerScript's checks in Update, Fire and OnGUI need the same treatment, and other callers still need a look.

The logic itself stays untouched. The same two states are checked in the same order, with the else-if kept. A test should open a level and press Escape during play, then check that the pause comes up with its "Main menu" button. A second press should close the pause. One press must never pause and resume in the same frame. Escape in the menu should still close an open window first and quit only from the default state.